When an asynchronous request fails in the server code, the error is only traced. The caller's completion callback never fires. Callers waiting on RunWorkerCompleted hang, or never learn the request failed. Failures, web or general, should reach the callback with the exception.

Right now the handler catches a WebException, builds a message, and traces it through Debugging.TRACE_EVENT. It catches any other System.Exception and only traces its Message. In both paths the method just returns. Any consumer that set requestState.RunWorkerCompleted is left waiting, because the callback presumably fires only on the success path, in or after onResponse. That needs a look. The fix is to invoke RunWorkerCompleted in each catch block, after tracing, with the requestState as sender and a RunWorkerCompletedEventArgs carrying a null result, the caught exception as the error, and cancelled set to false. This matches the BackgroundWorker convention that consumers likely already check through e.Error.

The callback is optional, so I guard with a null check. I keep the trace call first so logging is unchanged. I don't rethrow, because this runs on a thread-pool callback where an unhandled exception would end the process. A test should force a failing request and assert the callback runs exactly once with Error set. It should also check that a null callback does not throw.